Several test classes repeat the same set-up for starting as a returning player: clear the save, boot, complete every tutorial, optionally adjust player state, then boot again. The copies can drift apart. One shared way to reach that start is wanted, so the tests stay consistent and short.

The arcade test first wipes PlayerPrefs and calls ActivitiesTests.Boot. It marks every TutorialID complete, sets PlayerData.Instance.SetMinLevelXPProgress(0.998f), and boots again. The same sequence sits in the album picker constructor, the window content constructor, the send-off helper and several other tests. What differs is only what happens between completing the tutorials and the second boot. That step might be nothing, SetIsDay(true), an XP nudge, or evolving pets and zeroing the gift timer. So I'm putting one helper on TestServices, BootReturningPlayer, with an optional Action that runs at exactly that point.

A flag per tweak would not cover the pet loop, and a list of overloads would keep growing, so a delegate is the better fit. The order matters. setUp has to run after SetComplete and before the second Boot, because it changes data the restarted game then picks up. TestServices needs using directives for System, UnityEngine (PlayerPrefs) and Pelsara.MTF.Onboarding (probably where TutorialID lives). Nothing in the tests' behaviour should change, so the existing assertions, such as the arcade coins and level-up check, are what pin it down.